Several test classes each carry their own copy of the same loop: run engine frames or network updates until background work finishes, then assert. The copies drift in order and bounds. I want one shared wait per kind, so tests read the same way and stay consistent.

In SocialRuleTests, the main-icon test waits for the "late.png" download with its own loop. It runs up to 300 passes while the cache lacks the key, calling UnityHost.Engine.Frame() and then Thread.Sleep(10), and afterwards asserts the key is present. OwnClassesTests has almost the same loop, but it sleeps before the frame and doesn't assert. PersonalRuleTests repeats NetworkTests' private Until loop, with its 500-pass bound, inline. The free-port helper is also private to NetworkTests, while LocalHttp builds the same thing inside Start.

I'll add an internal FramesUntil(Func<bool>) to OwnClassesTests: sleep, frame, stop after 300 passes, then Assert.True(done()). This test will call it. That drops the loop here and the now-unused System.Threading import. Sleeping before the frame gives worker threads time to finish before the main-thread callbacks run. The wait only runs the frames it needs and still fails loudly once the bound is reached.

In the same pass I'll make NetworkTests.Until internal for PersonalRuleTests, and move FreePort into LocalHttp. The test itself should still pin the same thing: after the late download finishes, MainPhoto's texture is 20 pixels wide.